The invite-code window uses the RequestInvitationCodeInfo operation codes. These no longer match the protocol naming for fetching an account's invite code. It should request, and listen for, the invite-code info under the operation name the protocol now uses, so players keep seeing their invite code.

Today OnOpen subscribes SetPageParam to the S2C RequestInvitationCodeInfo response. It then sends the C2S RequestInvitationCodeInfo request with the device unique identifier as parameter 0. OnClose unsubscribes the handler from that same S2C entry. The operation codes across the client are being renamed to match the protocol. Other windows are switching at the same time, for example from RequestPayReward to GetPayRewardShow and from ResetLevelQuery to GetLevelRewardShow. The invite-code entry becomes GetAccountInviteCode.

I change all three references together: the subscribe, the request and the unsubscribe. If the open and close sides disagree, SetPageParam stays attached to a stale key after the window closes. The device identifier parameter stays as it is. It is worth checking that the server answers GetAccountInviteCode on the same response code and with the same payload shape that SetPageParam parses. A test should open the window and confirm the request goes out under the new code. It should also confirm that SetPageParam fires on the matching response and is detached when the window closes.